The cable type choice in the LCR compensation settings is mapped to labels and enabled states through a dictionary keyed by the old CableLength member names: ZeroMeter, NITriaxialOneMeter, NITriaxialTwoMeter, NITriaxialFourMeter and Custom. The CableLength enum is being renamed so its names read consistently. The members become ZeroMeters, NIStandardTriaxial… and CustomOnboardStorage. This table has to follow the new names so the project still builds. Users should see exactly the same choices with the same labels, and the custom choice should stay disabled.

The method builds the cable type attribute with a help source of "Vps.LcrCompensation.CableType" and a dictionary from CableLength to EnumValueInformation. Each entry carries a label from Resources.Strings and an Enabled flag. All entries are enabled except the custom one, which is disabled. Once the enum members are renamed, five of these keys no longer exist, so I have to update the keys to match. The three NIStandard one-, two- and four-meter entries keep their names.

The natural move is to rename the keys and leave everything else alone. The resource strings stay as they are: CableTypeZeroMeters, CableTypeNITriaxial…, and CableTypeCustom for the custom-onboard-storage value. The Enabled flags and the order of the entries also stay the same, so the UI does not change. I could add aliases to the enum to keep the old names alive, but that would leave two names for each value and defeat the point of the rename. Renaming the resource keys as well would widen the change for no visible gain. Other places still need a check: anything that switches on CableLength, anything that persists it by name, and the initialLength default passed in here. A saved state that stores the enum by its string name could fail to load old values after the rename. Storage by integer value would be unaffected, so the serialization needs a look.

A test should build this attribute and assert three things. There should be one entry per CableLength member. Each label should still be the same resource string. CustomOnboardStorage should be the only disabled value.